The bean tree never shows the player anything. When the server sends INFO_DAU_THAN, the client drops it: nothing handles the message, and the handler body is empty. The tree's state is never kept, and the bean tree popup is never told about it. The player should be able to open the popup and see the tree. They should be able to ask for a quick harvest and see the returned values, such as the harvestable count and the cost. Then they confirm, and the popup closes once the server accepts. This is core daily gameplay, and right now it does nothing.

Right now the client has no handler registered for INFO_DAU_THAN in MessageCenter. GameSocketHandler.UpdateDauthan exists but its body is empty, so even a registered handler would do nothing. I'll register it next to the other in-map handlers. Inside it, I'll cast the payload to DauThanPB and pass it to GameManager.UpdateDauThan, then call CallSub_DauThan so any open screen refreshes. Keeping the state in GameManager and notifying subscribers fits how other player data moves through the client. It is better than having the popup read the packet directly, because the popup may not exist yet when the data arrives.

The popup also needs its harvest values wired up. Its valueTH list of three TMP texts (trees, harvestable, cost) is probably empty in the test scene, so the scene builder should create three text children on the PopupDauThan prefab. I'll still check that the popup handles DAU_THAN_HARVEST_STATE and DAU_THAN_HARVEST as I expect. The path to test is this: the quick-harvest button sends the state request, the reply fills the texts, and the agree button raises the confirm notice. Confirming sends the harvest request, and a success reply closes the popup.

The existing disciple-and-pet test already runs a session in the map, so I'll extend it and rename it. It should check several things. The popup opens, and btnTH_Nhanh requests DAU_THAN_HARVEST_STATE with value 1. Delivering values 5, 4 and 20 shows "4" and "20" in the second and third texts. btnDongY followed by the notice's yes button requests DAU_THAN_HARVEST with value 1. A reply of 1 leaves the popup inactive.